The test project no longer compiles cleanly: `Path` is now ambiguous alongside the SOXC risk and control point work. The plugin registry test should also check the documentation GUI plugin by its literal identifier string, as it already does for SOXC.

The SOXC sources alongside this test file are getting a `Path = System.IO.Path` alias, which suggests a bare `Path` now resolves ambiguously. Probably one of the imported IXTADOR namespaces exposes its own type of that name. The test file imports several of those namespaces too, so I give it the same alias rather than fully qualifying each call. The alias keeps every existing `Path.` call meaning System.IO and leaves the using list otherwise untouched.

In the registry test, `DocumentationGuiPlugin.Identifier` is compared against the descriptor ids. Checking a constant against itself would still pass if that identifier were ever renamed, even though anything looking it up by name would break. Writing "IXTADOR.AM.GUI.Documentation" directly matches how "IXTADOR.AM.SOXC" is already checked. That pins the actual registered string. I keep `DocumentationPlugin.Identifier` and the non-null plugin check as they are.